The login dialog isn't wired up. Its services and commands are never set up, so the buttons and the country/region picker do nothing, and the picker has no entries. The dialog should get its dialog and event services, respond to state changes, country selection, region typing, and both the Google and normal login actions. The picker should list every country or region the system knows, sorted by English name.

The view model declares `_dialog` and `_eventAggregator` as readonly fields and has handlers for state changes, country selection, region text and login. Nothing I can find assigns those fields or creates `StateChangedCommand`, `CountrySelectCommand`, `RegionTextChangedCommand`, `GoogleLoginCommand` or `LoginCommand`, and nothing fills `CultureList`. I'll add a constructor that takes `IDialogService` and `IEventAggregator` and builds each command with `DelegateCommand<object>`. Both login commands point at `Login`, because a call with no parameter already starts the Google browser flow. I still need to confirm Prism resolves this constructor.

For the country list, a hard-coded table would go stale, so I'll derive it from `CultureInfo.GetCultures(SpecificCultures)`. I map each culture to a `RegionInfo`, then `DistinctBy` region name, because several cultures share one region. I keep only names made of letters, which drops numeric area codes. I order by `EnglishName` and project into `CountryInfoFeb`. `ChineseName` gets `DisplayName`, which is only localized where the OS supplies names in the UI language, so it may fall back to English. A test should check that:
- the list is non-empty;
- it has no duplicate or non-alphabetic region names;
- it is sorted by English name;
- every command is non-null after construction.